The OEM balances (part 028) can report a MANUFACTURED mode, but the balance-mode enum treats it as a separate mode with no display name. Such a balance is then neither labelled nor handled as being in service mode, which probably blocks service-only work such as running TORDEVIO's linearity adjustment from the JALRATO screen. MANUFACTURED should count and display as Service, just like Test.

In the balance-mode enum, many of the device families' mode names are aliases of a few shared modes. For part 028, Test is set equal to Service and carries the "Service" display name. MANUFACTURED gets its own value, the one after PrePlot, and has no Display attribute. So code that checks for Service, or shows the mode through its display name, treats MANUFACTURED as a different mode with no label. That is probably why a TORDEVIO balance in that mode is not seen as ready for a service-level adjustment. I will make MANUFACTURED an alias of Service with the "Service" display name, the same pattern Test, AdjustmentPrepared and Field already use. That fits better than adding a special case in the mode manager, since the enum is where every family's names are already mapped.

Once MANUFACTURED no longer has its own value, DualRange cannot be defined as MANUFACTURED + 1. It becomes PrePlot + 1, which is one lower than before. I still need to check whether any code stores or compares DualRange's numeric value. Converting an aliased value back to a name can return any of its aliases, but that is already true for the Service group. The TORDEVIO test should start the JALRATO linearity adjustment from the menu, check that it sends "XP0632 5 200", and check that it ends in SUCCESS with the balance adjusted.